The zip handling code in the release manager's packaging namespace uses a cryptic local name, `fso`, for the file stream under each zip reader or writer. It appears in the methods that create a package, extract one, read entries from one and open a file path as a zip. Readers have to guess what `fso` means, and in one method it sits beside a second stream called `fileStream`, which adds to the confusion. The name should say plainly that it is the stream over the zip file. Behaviour must not change.

Each of the four zip methods opens a `FileStream` named `fso`, either by `File.Create` on the output path joined with a backslash or by `File.OpenRead` on the package path. It then wraps that stream in a `ZipOutputStream` or `ZipInputStream` inside stacked `using` blocks. The abbreviation is unclear, and in the last method it is worst: `fso` is opened on `filePath` and then a second `FileStream` named `fileStream` is opened on the same `filePath`. With names like these, it is hard to tell which stream belongs to the zip.

I'm renaming `fso` to `zipFileStream` everywhere it appears. The new name ties the stream to its zip wrapper and stands apart from `fileStream`. I thought about folding the stream into the zip constructor and dropping the variable. But the separate `using` keeps ownership and disposal explicit, and changing it would turn a rename into a change in behaviour. I'm leaving the arguments to `File.Create` and `File.OpenRead`, the `SetLevel(9)` call, the password assignments and the entry loops alone.

The variable is local to each `using` statement, so the rename can't clash with anything outside it. The one thing to check is that no method already declares a local called `zipFileStream`, because that would fail to compile. The same cleanup is being done elsewhere, for example `oby` becomes `orderByColumn` in the data client's order-by loops. This is purely cosmetic, so no new tests are needed. Building the project and running the existing packaging tests, if there are any, should be enough to show that create, extract and entry listing still work.